The about dialog's Load, Paint and Shown handlers are still named Form8_Load, Form8_Paint and Form8_Shown, while the class is AboutForm. These leftover names make the form hard to follow and search. Handler names should match the form they belong to, with behaviour unchanged.

In AboutForm the Load handler runs Localize() and sets up the picture-box parenting. Paint rebuilds the rounded window region and deletes the region handle it created. Shown invalidates the form and sets TopMost. All three still carry the Form8 prefix, which has nothing to do with the class name and hides their purpose. The same kind of naming cleanup is going on in WorkstationPicker and WorkstationSelectionForm, so I want AboutForm to follow the designer convention of ClassName_Event.

A rename in this file alone would break the build. The designer partial hooks up base.Load, base.Shown and base.Paint by method name, so those three lines must change along with it. I'll search the project for any other Form8_ references and for any old names left in .resx or designer files. None of the handler bodies change. A quick check that the form still localizes its text, draws with rounded corners and stays on top once shown is enough to catch a missed hookup.